The upgrade panels read their ability values from JSON tables as strings such as "0.5" and parse them with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, these values are misread or throw. The skill panel, the ant, trainer and product upgrade screens can then show wrong numbers or fail to refresh. Table data is always written with a dot, so parsing should give the same result on every device, whatever the user's regional settings are.

In UpgradeSkill, each of the three red-jelly skills computes a displayed value from a row of the "Skill_ForRJ_Upgrade" table. Row 0 is dark cloud, row 1 is rage and row 2 is bull. The value is Ability_Base plus an increase field times the level: Ab_Num_Increase for rows 0 and 2, Ab_Per_Increase for row 1. Every one of these reads goes through float.Parse on the JsonData's ToString() with no format provider. That means the thread's current culture decides what a decimal separator is. This happens in both the max-level branch and the normal branch, which also computes the next-level value.

That is the cause. LitJson hands back the "S" field as a string. The sheet data uses a dot, so in cultures such as de-DE or fr-FR a value like "0.5" is rejected or read in a way that breaks the linear formula. Integer values like "1" parse the same everywhere, which is probably why this goes unnoticed with whole-number rows. The rage skill shows a percentage, so fractional increases are plausible there. The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse of table data, which means adding a System.Globalization using at the top of the file.

I could instead set CultureInfo.DefaultThreadCurrentCulture once at startup. That would also change how the UI formats numbers, and other code might depend on the culture. It would also be a hidden global dependency. Another option is a shared helper that parses a JsonData field. That would tidy the heavy duplication here, but it touches more structure than the bug calls for. Passing the provider at each call keeps the change local and obvious, and matches how I'm fixing the sibling upgrade scripts.

The int.Parse calls for Money_Base and Money_Increase also use the current culture. For plain digit strings that is harmless in practice, so I'm leaving them alone. I'm also not changing display formatting. Strings like "번개 갯수 " + _num still format the float with the current culture, so a comma may appear on screen on those devices. That is a separate display question and not this change. The max-level clamp, the price formulas and the button handling stay the same.

The same pattern exists in UpgradeAnt (rows 0 and 1 with Ab_Per_Increase), in UpgradeTrainer (crit probability and crit damage rows 3 and 4) and in UpgradeProduct (spawn time, which subtracts Ab_Num_Increase times the level). Each of them needs the same provider and the using directive. Other files that parse table floats probably need the same treatment, and I should search the project for float.Parse without a provider.

A test should set the current culture to one that uses a comma, for example de-DE. It should then check that parsing "0.5" in this code path yields 0.5 and that base plus increase times level comes out right for both the current and the next level. It should also check that the max-level branch uses the clamped level, and that results under en-US and the invariant culture are identical.